The COMEX and NYMEX network-to-host conversion overloads in BriroDor still refer to the LorvaDex_-prefixed feed namespaces: LorvaDex_Common, LorvaDex_COMEX and LorvaDex_NYMEX. The shared feed definitions are being moved to TickerPlant_-prefixed namespaces across the solution, and this file must follow. Otherwise these overloads name structure types that no longer line up with what the rest of BriroDor and the UI code use. Afterwards, the COMEX and NYMEX touchline and additional-info conversions should accept and return the TickerPlant structures and behave exactly as they do today.

This file holds four overloads of ConvertNetworkToHostMsg, covering the COMEX touchline, COMEX additional info, NYMEX touchline and NYMEX additional info. Each one takes the structure by ref and sizes an unmanaged buffer with Marshal.SizeOf. It allocates the buffer with AllocCoTaskMem, copies the bytes in and pulls a managed copy out with PtrToStructure. It casts that object back to the concrete tag type and frees the buffer. Then it converts the header and swaps each field. The comments say each overload always returns 0. The only places the old naming appears are the using directive for LorvaDex_Common, the fully qualified parameter types and the casts after PtrToStructure.

The need comes from the namespace rename happening around this file. The other BriroDor files now import TickerPlant_COMEX and TickerPlant_NYMEX and use TickerPlant_Common. Callers will construct TickerPlant_COMEX.tagInfoFeedCOMEXTouchline and its siblings and pass them here by ref. With the old qualifiers, the parameter types no longer match the structures callers hold, and overload resolution would fail. Because these are ref parameters, the types have to match exactly; no conversion applies.

I could add namespace aliases, or keep LorvaDex_ names alongside the new ones. That would preserve two spellings of the same structures and invite mixing them in one call chain. The other files already switch outright, so I will do the same: swap the qualifiers in place. I will keep the fully qualified form rather than add using directives for TickerPlant_COMEX and TickerPlant_NYMEX. The COMEX and NYMEX namespaces declare parallel tag type names, so qualifying each one keeps the overloads readable and avoids ambiguity. The casts must be renamed together with their signatures. If a signature is renamed and its cast is not, the result is a compile error or an invalid cast at runtime.

The using for TickerPlant_Common replaces LorvaDex_Common here. I have not confirmed what this file takes from it, so I still need to check that nothing here depends on a member the new namespace lacks. Elsewhere, CCommonConstants.LORVADEX_TIME_ZONE_OFFSET keeps its old name under TickerPlant_Common, so member names are not all changing. TP_Search stays as it is. I will touch nothing else: the marshalling sequence, the point where the buffer is freed and the field swaps all keep their current behaviour. That includes the always-zero return that the comments describe. Marshal.SizeOf depends on the struct layout, so if the renamed structures differ in layout, the bounded copy would change. I should check that the TickerPlant definitions keep the same fields and packing.

This rename also has to reach every other file that still uses LorvaDex_ namespaces for these feeds. Not every module moves in lockstep; one neighbouring file still imports LorvaDex_InformationFeed. Some new names also differ by more than the prefix: TickerPlant_PRECIOUSMETAL, TickerPlant_MCX_SE and Tickerplant_SpreadSymbol. None of those appear in this file, so it needs only the prefix swap. The project references must point at the assemblies that define TickerPlant_COMEX and TickerPlant_NYMEX.

For tests, I would build a byte buffer holding a known touchline and a known additional-info record for each exchange, with multi-byte fields in network order. Each test runs the matching overload and checks that every field comes back in host order and that the header is converted. It also checks that the return value is 0. A short buffer would test how the bounded copy behaves, and it is worth pinning that down as it stands now. A compile-level check that callers can pass the TickerPlant structures by ref covers the main purpose of the rename.